When the same effect file is requested twice while it is still loading, and the later request is stopped before loading finishes, the earlier request that is still active can end up with no visible effect. The loaded object should go to the request that is still alive. A finished or failed load should also no longer leave the file marked as loading.

In the load callback, once a load succeeds, the code places the object using the first request (nUserData). It then registers it under whatever LoadingEffect holds for that file name, and a repeat request overwrites that entry while loading. If that latest request was stopped while loading, its ID is in StopBuffList, and the object probably gets tied to a dead ID and cleaned up. The earlier, still-running request then loses its effect. The callback itself also never clears the LoadingEffect entry, so a failed load can probably leave a stale entry that later requests would mistake for an in-flight load.

Before PlayEffectBundle runs, I check whether the pending entry is a different request and its ID is in StopBuffList. If so, I drop it from both StopBuffList and LoadingEffect, so the later lookup misses and the object keeps nUserData's ID and target. I don't filter StopBuffList inside the registration step, because dropping the stale entry up front keeps that step unchanged. At the end of the callback I remove the file's entry whether or not the load succeeded. Tests should cover three cases: two requests where the second is stopped mid-load, where the first request's effect must show; two live requests, which must keep the existing latest-wins behaviour; and a failed load, after which the file must no longer be in LoadingEffect.